After an online login the loading bar never reaches full. The offline start completes it, but the HTTP login path does not, so online and offline boots end in different states. The online tests also miss several behaviours. Nothing checks that the server's water clock raises water and pushes it on time, or that a card refused for lack of water can be played once water suffices. Nothing checks that quitting closes the game and team links, or that robots fill a multi-player match. Reading the captured log can also race with writes. All of these should work and be covered by tests.

Right now `MainEntry.OnLoginSuccess` only removes the `loginError` and `loginSuccess` listeners. Its comment relies on the team server login to enter the main scene. The offline branch in `Start` completes the loading progress, but the online path never sets `SceneLoadingManager.Percent` to 1. I'll have the success handler do that same step. Removing the listeners first still matters, because it keeps a later login event from touching the progress again. In the network test, right after `BootOnlineToMenu`, I'll assert that `Percent` is exactly 1 so this can't quietly regress.

Entering the main menu now happens twice: once from the full loading bar and once from the team login. So `BootOnlineToMenu` can't just wait for the login button, the absence of `LoadingRoot`, and a connected team socket. It also has to wait until the team socket no longer has a listener for `TeamCmd.Login`. Otherwise a test could start clicking between the two entries. Because of this, `CardLibraryTests` should stop booting online through its own `OpenMenu(false)` and use `BootOnlineToMenu`. `OpenMenu` then serves only the offline case.

The log capture has a real race. `Console` writes through `TextWriter.Synchronized(log)`, and that wrapper serialises writes by locking the wrapper instance. The `Log` getter locks the inner `StringWriter` instead, so a read can overlap a write. I'll keep the wrapper in a static field and have the getter lock that same object. That matches the wrapper's own locking without adding a second mechanism.

The battle test already checks the `NOENOUGHWATER` error and the "圣水不足" notice. I'll extend it to cover recovery. The server raises water one unit every 3 s and pushes it. I don't know the phase of that clock, so I first wait for one push. Then I time the gap to the next push with a `Stopwatch` and allow half a second either way. After that I wait until water reaches the refused card's `Cost` and place it again. The log should then show a "places <id> at x,y, water n" line. Last, `quit` should return false, and `MainEntry.OnDestroy` should close both links. I'll check for "game link closed" and "team link closed: <account>" in the log.

For robots, I'll add a test that raises the server's private static `MatchCount` to 6 through reflection and always restores it to 1 in a `finally`, so other tests aren't affected. The player clicks login and queues as 1/6. The `robots` command should then add eleven robots to `RobotManager`'s private `curRobotCount`: five complete the player's match and six fill the next one. After that I'll push the count high, to 300. That probably stops the manager from making more, though the cap logic still needs a look.

The test should pin down the following. The client reaches `OnlineBattleStage` with `UIBattleStart` shown. The log has exactly eleven "game login: Robot_" lines. The battle UI names five `Robot_` towers, meaning only the player's own room. The word "refused" never appears, and `EngineHost.Exceptions` stays empty.